When the first top-up panel is opened from a prefab that lacks the TemplateFirstTopUp component, or when a reward prefab lacks TemplateRewardItem, the script never adds the missing component. The panel or its reward items then fail, especially in the editor. The component should be added whenever it is missing, so the panel always opens and lists its rewards correctly.

Both the panel setup and the reward loop fetch a component with GetComponent and fall back to AddComponent through the ?? operator. That operator checks for a true C# null and ignores Unity's overloaded equality. Unity can hand back an object that only compares equal to null through ==, which is probably the "missing component" placeholder it returns in the editor. In that case ?? keeps the placeholder, AddComponent never runs, and the first use of firstTopUp or rewardItem fails instead of working on a real component.

The fix is to assign the GetComponent result and then test it with == null, which goes through Unity's operator, calling AddComponent when that is true. The ?. operator has the same flaw, so I avoid it as well. Behaviour stays the same when the component is really present. The stray extra semicolon after the rewardItem line does no harm, so I leave it. A test should instantiate prefabs that lack each component and check that a working TemplateFirstTopUp and TemplateRewardItem are attached afterwards.